The popup controllers and several game components still cast `_reelsSoundModel` to `ISoundModel` before calling `GetSoundInstance`, even though the field already exposes that call. These casts are noise and make the code harder to read. Remove them while keeping sound playback exactly as it is.

In this controller the code calls `GetSoundInstance(_soundName)` through an explicit `(ISoundModel)` cast on `_reelsSoundModel`. It does this in two places. The first gets a sound and restarts it by stopping it and then playing it. The second only stops it. Both are guarded by `!string.IsNullOrEmpty(_soundName)`. The cast is probably redundant. The same pattern appears in other popup controllers and components, next to other redundant casts: `(AbstractState)` on `StateMachine`, `(Func<float,float,float,float>)` on lambdas, and an `(int)` on a nullable coalesce. That makes this look like a cleanup across the project, not a fix for a behaviour bug.

The cast can only go if the declared type of `_reelsSoundModel` already makes `GetSoundInstance` reachable without the interface cast. I still need to check that declaration. If the method is an explicit interface implementation on a concrete type, dropping the cast would not compile. I am keeping the string-empty guard and the stop-before-play order unchanged. A build of every touched file is the real check. A test could confirm that the popup still restarts the named sound when shown and stops it when hidden.